When the updater runs against a game folder that has no @BreakingPoint mod folder yet, such as a fresh install, the update fails instead of downloading everything. It should create whatever folders it needs and fetch every listed file, both plain and 7z-packed, so that first-time installs work without the user creating the folder by hand.

The downloader reads the file info and then creates the part file with File.Create(PartFileName) straight away. File.Create does not create missing parent directories. So when @BreakingPoint, or its Addons subfolder, does not exist yet, the first download throws a DirectoryNotFoundException and the whole update ends with an error. The simplest fix is to call Directory.CreateDirectory on the directory of savedFileName just before the part file is opened. Doing it there covers every file, whatever folder it targets, and the call does nothing if the folder already exists. The other option is to create the mod folder once when the update starts. That would be more fragile, because any nested path in the hash list could still point at a folder that is missing. I assume the part file lives beside the saved file, but I should check that PartFileName resolves to the same directory.

For the test, I delete @BreakingPoint from the fixture folder. Then I serve a hash list with one plain file and one file that only has a 7z archive, and run the HTTP update. The test should confirm that there is no error and that both Addons files end up with the expected bytes. That way the packed path, which is extracted after download, is checked against a missing folder as well.